Looking up dosimeter command records by main and sub command breaks whenever the collection holds DosimeterCommand entries that were never turned into command objects during parsing. The lookup should work on every such entry, parsed or raw, and return all that match.

Right now the lookup walks every entry returned by GetById(RecordEntryId.DosimeterCommand) and does (pdm as CommandRecordEntryBase).MainCommand and .SubCommand. The comment admits the precondition: every entry must have gone through ParseEntry. If one was left as a plain RecordEntry, the as-cast yields null and the property access throws a NullReferenceException, so one raw entry kills the whole search. I could filter with an is-check and skip raw entries, but that silently drops entries whose commands do match, which is worse. Forcing a parse first only moves the burden to callers. Instead I'll compare through CommandRecordEntryBase.PeekMainCommand and PeekSubCommand, which read the commands from the entry's TypeId and so work on any RecordEntry.

I still need to confirm those peek helpers return the same values as the parsed properties for entries that are already CommandRecordEntryBase. A test should mix parsed and raw DosimeterCommand entries and check that the lookup does not throw, that matching raw entries are included, and that non-matching ones are left out.